The Divisa (currency) entity only has its own scalar fields, such as ISO4217. From a currency you cannot get to the settlements (Liquidacione), parameters (Parametro) or portfolio due dates (cartera_vencimientos) that point at it. Client code that gets a Divisa over the service boundary has to run separate lookups to find what depends on it. Divisa should expose those three related sets as navigable collections. The collections must serialize over WCF and take part in self-tracking change recording, and adding or removing an item must keep the child's back-reference to its currency consistent.

Today Divisa is a self-tracking entity derived from SelfTrackingEntityBase and marked [DataContract(IsReference = true)]. It has primitive properties, each raising OnPropertyChanged when its value changes, and nothing else. It has no Navigation Properties region and no Association Fixup region. The foreign keys in Liquidacione, Parametro and cartera_vencimientos that reference a currency therefore have no counterpart on this side. The sibling entities being extended in the same pass, buzon_documento, Motivos_devolucion, Campañas and Asientos_linea, all gain the same kind of one-to-many collection. I will follow that template exactly so Divisa behaves like the rest of the model.

For each relationship I add a [DataMember], [XmlIgnore] property of type TrackableCollection<T>. The getter creates the backing collection on first access and hooks its CollectionChanged event to a fixup handler. The setter goes through SetCollection with the property name. The obvious alternative would be a plain List<T> or a read-only IEnumerable filled on demand. That would bypass the base class's RecordCollectionChange bookkeeping, so added and removed children would never reach the change tracker. Lazy creation also means an entity deserialized with an absent collection still returns an empty, wired-up instance instead of null.

Each fixup handler returns early when IsDeserializing is set, so rebuilding the graph on the client doesn't fire spurious changes. For new items it assigns this Divisa as the child's reference. For old items it clears the child's reference only when ReferenceEquals shows it still points at this instance. That way a child already moved to another currency is not nulled. Each handler ends by calling RecordCollectionChange with the collection's name.

There is one non-obvious detail. On Parametro, the back-reference to the currency is Divisa1, not Divisa. The Parametros fixup has to set and compare item.Divisa1. Liquidacione and cartera_vencimientos use Divisa. I should confirm those properties really exist with those names on the child classes and that their own fixup code updates this collection symmetrically. Otherwise the two sides could loop or drift. The property name cartera_vencimientos is the same as its element type name, which C# allows but reads oddly. It mirrors how Asientos_linea names the same collection, so I keep it for consistency.

I also override ClearNavigationProperties to clear all three collections, so the base class's clear-graph path sees the new relationships. Because the collections are typed members and IsReference is on, DataContractSerializer needs the child types declared. I add [KnownType] for Liquidacione, Parametro and cartera_vencimientos. The other parents get matching KnownType attributes for their new children. Whatever creates or consumes these entities, such as the context or service contract, probably needs a look so that queries which include these navigations are still valid.

Tests should check four things. Adding a Liquidacione to divisa.Liquidaciones sets its Divisa. Adding a Parametro sets Divisa1. Removing an item nulls the back-reference only when it still equals the parent. Each change is recorded in the tracker under the right property name. A round trip through DataContractSerializer should keep the graph and its shared references intact and should not record changes during deserialization. ClearNavigationProperties should leave all three collections empty.